The flame projectile, and the other projectile classes built on the same base, no longer compile against the current projectile base class and HUD sound list. Their lifecycle methods still claim to override base members, and the player's hit-voice lookup still names a HUD entry that is gone. They need to build again, and a player's hit must still play the voice and mark for the correct arm.

TortezaProjFlame marks OnDisable, ShotInit and SetInitialVelocity as override. When the player owns the projectile, it computes the hit voice as kyHudList.NAVI_P_HIT plus m_arm plus one. The base class now probably no longer declares those members as overridable, and kyHudList probably no longer has NAVI_P_HIT. I'll declare the three methods virtual, not drop the modifier, so anything deriving from the flame can still override them. The same edit goes into the MechPitcher, Mine, RocketPunch, SPMissile, SPDrill, Rocket, Hammer, MegaPon and PileBunker projectiles. The catch is that these methods now hide the base members, so a call made through a BelvevexProjBase reference will not reach them. I still need to check how the spawner invokes ShotInit and SetInitialVelocity.

For the voice, I'll offset from kyHudList.Hit_B. The arm enum documents hit marks as kyHudList 8 plus arm plus one, with left 0 and right 1. An unset arm of -1 lands on the body mark. A test should check that a player hit plays the expected entry for left, right and an unset arm, and that enemy-owned hits play nothing.